The main menu has no way to reach the game's instructions. Players who start the game only see the existing buttons (start, rate us, more games, exit and so on) and have no path to a screen that explains how to play. A "How to play" button on the main menu is wanted so new players can open the information screen and learn the rules before starting.

The menu draws its buttons in OnGUI as one column, each a Rect whose x is Screen.width minus Screen.width / 3.8f, whose width is Screen.width / 4.4f and whose height is Screen.height / 8. Vertical placement is Screen.height minus a fraction of the height, and the comment records the slots as 1/6, 1/3, 1/2 and 2/3 of the height. Each button plays a click through the "__SoundsGame" object before it acts. The next free slot is Screen.height - Screen.height / 6, so I put the new button there and update the comment to add 5/6.

I add a public GUIStyle btnHowToPlay so the artwork is set in the inspector like the other styles. The button keeps the same x, width and height as the rest and reuses the same click-sound call, then calls Application.LoadLevel("Information"). That scene probably needs to exist and be added to the build settings, and I still need to check that. I also need to assign the style on the menu object. I place this button outside the conditional block that wraps the exit button, so it always shows. A quick test is to check that it appears under the others, does not overlap, and loads the scene.